In this form the helper methods have opaque names like qoy, qoz, qpb and qpg. Reading the save, load and print paths is hard because the names say nothing about what each call does. I want them renamed to describe their purpose, with no change in behaviour, so the form can be maintained safely.

In this file qoy is called in several places. One is when qea is set and the toolbar is limited to save and restore. Others are after the connection closes during load, and in the checkbox1 retry. That retry compares Math.Floor(total) with Math.Floor(qem), reruns the calculation, and puts wasChecked back if the two still differ. qoy recomputes the totals from the grid rows. So I'm renaming it RecalculateTotals at its definition and at every call site, and giving qoz, qpa, qpb, qpc, qpd and qpg descriptive names alongside. Renaming is simpler than adding wrapper methods, which would leave both names in use.

The method bodies stay exactly as they are. The retry logic keeps the same order of calls, because the comparison depends on the calculation running again after the checkbox flips. The doc comments that mention qoy also need updating, including the note about rounding differences between the two methods. I still need to search the rest of the project for any other callers, including partial-class files. The build will catch anything missed. A regression test should check that the loaded totals and the checkbox fallback come out the same as before.